Two rewards do not land in full today. A gift code that grants fame raises the player's fame but does not give the title that this much fame corresponds to, so a player who reaches rank 12 through a code cannot take that rank's title exam as a normal player would. Separately, a dojo title mission's bonus button pays its fame (+2) but not the ten iron hammers its result screen shows. The hammers should reach the client and be stored on the server for the player. Players should get what the game promises them, and only once.

The title-exam test currently sets up its Student by editing the player record: Title 1 and Fame 120. That skips how a player would really get there. I want the test to start from a gift code instead, "12.345=3x120", redeemed through request 41 before the run. The fame from the code should bring its title along, so the exam test then runs as before: jumping enemies, dying, continuing with the second ninja for 3 jade, passing, FuncId 14 giving the title, and the dojo listing the title missions it opens. For this to work, the code-redemption path probably has to set the title that matches the new fame, not just add fame. I still need to check how fame maps to title elsewhere and reuse that mapping instead of keeping a second table. Crossing several thresholds at once should land on the highest title reached, never a lower one.

The dojo title mission's bonus currently pays fame only. Request 2 confirms 202 after starting at 200, and request 53 marks the mission as claimed with -1. The result screen also shows ten iron hammers, but nothing pays them. The bonus handler needs to pay both rewards together, and the claimed flag must stop both from being paid again.

The renamed test should pin down several things. The client's Data.Treasure.TreasureAmount(TreasureName.Hammer_Iron) should read 10. Request 104 should return the stored treasure as item 201 with count 10; I infer 201 is the iron hammer's id, and that needs confirming. The fame and claimed checks should stay as they are. The client amount and the server record should come from the same reward definition so they cannot drift apart.